The document-type enumeration (TipologiaDocumento) is referenced under inconsistent names across the code. The same VAT journal entry appears as Prima_Nota_Iva in one place and PrimaNotaIVA in another. Every module should use one consistent naming so the types read and compare predictably.

Here, when loading the accounting entry behind a slip row, the code asks whether riga.TipoDocumento is the VAT journal type, spelled Prima_Nota_Iva. If so, it builds the PrimaNotaEngine item name for that type. Otherwise it falls back to PrimaNotaDefinitiva. Elsewhere the same member is spelled PrimaNotaIVA, and other members also vary: Vendite, Riba/RiBa, PARCELLA, NessunoDocumento. I want one spelling per type, so this check uses PrimaNotaIva. I could keep the old names as obsolete aliases, but that leaves two names for one value, which is the confusion I'm removing.

The behaviour must not shift. I need to confirm that the old spellings and the new names carry the same underlying values. The enum is probably stored, so a renumbering would misread saved documents. Every remaining reference to an old name has to move too, or the build breaks. A test should check that a row with the VAT type still opens the VAT journal engine and that other types still get PrimaNotaDefinitiva.